After the local player dies, an enemy's health bar that is hidden at that moment can stay invisible for the rest of the match, even though the enemy is alive and in view. Living players' bars should show again so spectating stays readable.

In the health bar's update, the AR culling test is the only thing that writes canvasGroup.alpha back to 1 or 0. It runs at random intervals of 0.1 to 0.4 seconds. Today it sits after the showAll early return, and after the block that sets showAll and returns. showAll is never cleared once set, and the test suggests it gets set around the local player's death. After that point, the culling test never runs again. A bar whose alpha was zeroed just then, for example by Hide(), probably stays at zero for the rest of the match.

I'll move the culling test above the showAll check so it runs on every pass. showAll will then only stop fading, and the comment should say that. I could clear showAll or make Hide() restore alpha instead. But showAll is meant to stick, and the culling test is already what decides visibility, so keeping it always on is the smaller change. One side effect: culled bars now hide even in show-all mode, which seems right for AR. A test should kill the local player, hide a living enemy's bar, wait about a second, and check that its alpha is back to 1.